These compiled ASP.NET pages fail to run under Mono. Their IHttpAsyncHandler entry points send every request through the AspCompat begin/end pair, and Mono has no AspCompat pair. The pages need to serve requests on Mono. The comments around AspCompatMode also claim things that will stop being true, such as "runs on an STA thread", so they should be corrected too. That way nobody relies on an apartment guarantee that is no longer there.

Today BeginProcessRequest returns AspCompatBeginProcessRequest(context, cb, data), and EndProcessRequest calls AspCompatEndProcessRequest. The constructor sets AspCompatMode = True. Its comment says this gives an STA thread that RenderPage needs for the ADODB objects made with Server.CreateObject. Mono has no AspCompat begin/end pair, so these handlers cannot work there. The obvious substitute is the AsyncPageBeginProcessRequest/AsyncPageEndProcessRequest pair, which exists on both runtimes and keeps the async handler shape intact. I could drop the async handler and rely on the synchronous ProcessRequest override, but that override only delegates to the base class. Swapping the pair is the smaller move.

The catch is that the AsyncPage path gives no STA thread, so AspCompatMode = True becomes a request that is not honoured. I'll keep the property set and rewrite the comment to say plainly that the entry points below do not provide an STA thread. The comment will also say the ADODB objects, created through CreateObject, probably need none. That last claim is worth confirming at runtime. The same edit has to go into every generated page that uses this pattern. In some of those pages ReadStringResource also needs the page type passed explicitly instead of being called on Me. A test should request one of these pages on Mono, confirm it renders and completes through EndProcessRequest, and exercise the ADODB code in RenderPage off an STA thread.